The test harness that runs pages of the hosted site in-process can only make a plain GET of a page path and return its body. There is no way to pass a query string, send cookies, post a form, or see the status code, redirect target or cookies the site sets. That means tests cannot cover anything stateful: logging in, being redirected, or submitting a WebForms page with its view state and raising a control's postback event. I want tests to act like a real user's browser across several requests on the site, so these flows can be pinned down.

Today the probe's Get builds a SimpleWorkerRequest from the page name with an empty query string and a StringWriter for output. It hands that to HttpRuntime.ProcessRequest and waits up to 120000 ms on Done. Then it returns either the written body or "no end of request for" plus the page. Apart from the server name, which the request overrides with a hard-coded "localhost", everything else falls back to SimpleWorkerRequest's defaults, so the verb is GET and no cookies or body are sent. Status and response headers are thrown away. A test therefore cannot follow a login redirect, keep a session or forms-auth cookie, or post back a form.

I'll describe one round trip as a small serializable data object. It carries the page (query included), verb, request cookies and url-encoded form going in, and status, Location, Set-Cookie values and body coming out. Serializable matters because the probe probably lives in the ASP.NET app domain, and anything crossing to the test's domain has to marshal. A new Send method on the probe takes and returns that object. Get stays, with the same signature, as a thin wrapper returning Body, so current callers don't change. Send splits the page at the first '?' and passes the remainder as the query to the base constructor. I'm not adding more overloads of Get, because the result has to carry several values back and a single object handles both directions.

The worker request gets the rest of the overrides. GetHttpVerbName returns the exchange's verb. GetKnownRequestHeader answers Cookie, Host, Content-Type and Content-Length, and the last two are null when there is no form. GetPreloadedEntityBody returns the UTF-8 bytes of the form, and IsEntireEntityBodyIsPreloaded returns true so the runtime never asks to read more. On the response side, SendStatus records the code. SendKnownResponseHeader takes Location and appends Set-Cookie, and SendUnknownResponseHeader also catches a Set-Cookie sent under that name. Multiple cookies are joined with newlines, since a cookie value can't contain one.

On top of the probe sits a browser-like class that holds a cookie dictionary and remembers the last page and its html. Its Send loop attaches the cookies, stores each Set-Cookie as the name and value before the first ';', and follows 3xx responses that have a Location. It resolves relative locations against the current page, switches to GET after a redirect, and stops after 5 redirects so a loop can't hang a test. PostBack scrapes the hidden inputs from the last html and html-decodes their values so view state survives. It sets __EVENTTARGET, overlays the caller's fields, and drops any field whose value is null so a test can leave a control out. It then url-encodes everything and posts back to the same page.

Edge cases I need to watch. The hidden-input regex assumes double-quoted attributes, which is what WebForms emits. Cookie expiry and deletion aren't modelled, so an expired cookie just gets overwritten with its empty value. The page path sent to the probe has no leading slash, which is why the redirect path is trimmed. A form is also treated as present whenever it is non-null, even if it's empty.

Tests should pin down several things. A GET with a query string reaches the page with that query. An unauthenticated request to a protected page redirects, and the browser lands on the login page. Posting credentials sets a cookie that later requests carry. A postback with an event target raises the control's event and passes view-state validation. Existing Get-based tests should keep passing unchanged.